Camera shake in several skills depends on the per-hit-window loop. A skill configured with no hit windows never shakes the camera. In skills whose loop can exit early, the shake check is skipped for that frame. The camera should shake exactly once per cast, as soon as m_fBreakTime has passed, whatever the hit-window setup. That keeps screen feedback consistent across skills.

In the SHOOT_MIDDLE case, the check that compares GameTime.time − m_fSCCreateTime against m_fBreakTime and calls ShakeCameraPosition sits inside the for loop over m_iHitCount. The shake therefore depends on the loop body running at all. When m_iHitCount is zero, the shake never fires, even though m_bIsShakeCamera is set. In sibling skills such as SkillUpdatePT and SkillUpdateFYKS, a break can leave the loop before the check, so the shake is skipped for that frame. Having the check inside the loop was never needed for correctness, because clearing m_bIsShakeCamera already makes it one-shot. Running it per iteration only adds redundant evaluations. It does not give a per-window shake.

I'll move the check so it runs right after the hit loop, still inside SHOOT_MIDDLE, before the animation-stopped check. I'll leave the condition and the flag clearing unchanged. I prefer this to special-casing a zero hit count, because it fixes the early-exit case too. The effect spawn stays in the loop under m_bIsEffect, so the comment above the loop should now mention only that flag. One subtlety: the shake now fires after all windows are handled for that frame, not partway through. That should be harmless. The same move belongs in the other skill classes, with their comments about the skipped check updated. A test should show that a skill with zero hit windows shakes once after m_fBreakTime, not before it, and never twice across later frames.